The DetectBalloon code is full of misspelled names. The culture helper is exposed as LanguageSetting.Signleton with a setingCulture method. The balloon view model is called BalloomViewModel and is held in balloomVM. Some locals have unclear names, such as sApartmentFileInfo and lst1. These typos leak into every caller and make the code harder to read and search. I want them spelled correctly across the project, with no change in how language switching or the balloon behaves.

Right now LanguageSetting exposes its shared instance through a static property named Signleton, and the public entry point for applying a user culture is setingCulture, which just forwards to ChangeCulture. Inside ChangeCulture a local named localaxmlPath holds the relative path "\RESOURCE\" plus the cultures folder plus the culture name and ".xaml". That path is passed to Application.LoadComponent. None of this is broken, but the names are misspelled, and the public ones are used from other files. SingletonBalloon.UpdateLanguage calls Signleton.getCulture and Signleton.setingCulture twice. So I am renaming them to Singleton and settingCulture, along with the doc comment that mentions Signleton. The local becomes localXamlPath. The XAML path string itself stays exactly as it is, so dictionary loading and the later Source reset are unaffected.

Because Singleton and settingCulture are public, every call site has to move in the same change or the build breaks. The same goes for the related cleanup: BalloomViewModel becomes BalloonViewModel and SingletonBalloon.balloomVM becomes balloonVM, which the main window's DataContext and the detection code both use. I am not keeping the old names as forwarding aliases. Nothing outside the project probably depends on them, and aliases would keep the typos alive. While I'm in these files, I'm also folding the temporary string variables in the view model into direct assignments to strDescription, and dropping the unused MainWindow local. No test is needed beyond the build succeeding and language switching still loading the right dictionary.